The striker's walk-in animation does not work. Movement is meant to stop once the striker reaches his end, but the check never tracks where the striker actually is. The striker also walks in the wrong direction once he is rotated. He should walk straight toward strikerEnd and stop there.

In Update, while moveplayers is set, the code measures the x distance between startupPoint and strikerEnd, and it moves only the striker. Neither of those two points moves, so the distance never changes. The walk either never starts or never ends, and reachedDestination depends on that. The log line prints the same fixed value. The fix is to measure from striker.transform.position instead. The movement has a second bug. Translate works in local space by default, and the code passes striker.transform.forward, which is already a world direction. That applies the rotation twice, so a rotated striker drifts sideways or backwards. I'll pass Vector3.forward so the motion follows the striker's own facing at 3 units per second. I'd rather do that than switch to Space.World, because it keeps the call simple.

A test should place strikerEnd at x = 10 and turn the striker to face +x. It should then wait until moveplayers clears and check that the striker's x ends up between 9 and 10. That shows he stopped within 1 unit and did not overshoot.